In the send-device-status task view, clearing the badge wipes the wrong history. It clears the device-notification task status instead of the device-status one. So the status badge never resets, and the notification badge gets cleared by mistake. Clearing should affect only device-status data.

SendDeviceStatusTaskViewModel overrides ClearBudge. It awaits PlatformAccess.Instance.ClearTaskStatusDataAsync but passes TaskStatusData.TaskType.DeviceNotification. That is probably a copy from the notification task's view model. Clearing this view's badge therefore empties the notification history and leaves the device-status entries in place. The fix is to pass TaskStatusData.TaskType.DeviceStatus. I keep the async void override and ConfigureAwait(true), since this is a UI callback and any continuation should stay on the dispatcher. I don't restructure the method.

The imports need tidying to match the sibling view models. That means adding the PlatformAccess and TaskStatus namespaces, plus System.Linq and System.Windows. Pulling in Umbrella.Common.Data.TaskStatus can make the TaskStatus name ambiguous, so I add an alias that pins it to Bralenix.ViewModels.ContentVMs.TaskStatus, as the other files do. I still need to check that the other task view models pass their own TaskType. A test should assert that ClearBudge on this view model requests DeviceStatus, and that it leaves DeviceNotification data untouched.